The command host has several rough edges. `unsubscribe` does not stop market data: the venue keeps sending quotes and depth for the symbol. `replace` cannot change a stop price, and for a stop order it reads the wrong number. A command word cannot contain spaces, so a quoted value is split apart. On quit, the data store is not flushed, and if one provider fails to shut down, the rest are never shut down. I want unsubscribe to end the feed and replace to read its arguments the way `order` does. Quoted words should stay whole, and exit should flush the store and shut down every provider.

Right now `RequestMarketData` takes a fresh `NextId()` for every request, and that includes unsubscribes. The venue only knows the MDReqID it got with the original subscription. An unsubscribe under a new ID therefore names nothing it recognises, and the quotes keep coming. That is the bug behind the first complaint. The fix is to remember the MDReqID of each subscription and send the unsubscribe under it.

I'll key that memory by provider Id, symbol, entry types and depth, joined with spaces. Those are exactly the arguments that pick out a subscription here. A subscribe stores or overwrites the id under its key. An unsubscribe looks the id up and removes the entry. If no subscription is known, the unsubscribe still gets a fresh id rather than failing, and the venue can reject it as before. Because depth is part of the key, the unsubscribe only matches if depth is the same as when subscribing. That probably holds when it is issued the same way, but it is worth remembering. I could key by symbol alone, but the same symbol can be subscribed through different providers or types, so I'd rather keep the full key.

`ReplaceOrder` currently takes qty and an optional price, and it never sets `StopPx` on the `OrderCancelReplaceRequest`. A replaced stop or stop-limit order probably goes out with a default stop price instead of its own. The help text for `order` already says a stop order takes only its stopPx. I want `replace` to read its numbers the same way. For a stop order the third argument is the stop price. For the other types the third is the price and the fourth the stop price. Anything not given keeps the order's current `Price` or `StopPx`. To do that I'll pass the whole word array in and pick the stop-price index from `order.OrdType`. The help text changes to match.

Word splitting currently splits on spaces and tabs. I'll switch to a regex that takes either a double-quoted run, with its content unquoted, or a run of non-space characters. A quote with nothing between the marks yields an empty word. A stray unmatched quote just stays part of an ordinary word. I need `System.Linq` and `System.Text.RegularExpressions` for this.

On exit, the host should do what the real host does: flush `DataManager.Server` first, then shut down each provider. Each `Shutdown` gets its own try/catch, and any failure is printed with the provider's name. That way one throwing provider doesn't leave the others' threads running and keep the process alive.

The market-data test should pin down the unsubscribe directly. After subscribing CXEUR on provider 28 and seeing quotes and depth, it runs `unsubscribe 28 CXEUR` and waits a moment for anything already in flight. Then, over a further wait, no `S36: quote CXEUR` or `S36: depth CXEUR` may appear. This only passes if the venue recognises the MDReqID. For replace, it would also be good to check that a stop order's single number lands in StopPx while its price is kept. A limit order replaced with only a quantity should keep its price.